Some menu tests are flaky. The lobby (出擊), hangar-weapons and achievements tests check which room type the client asked the server for as soon as the screen appears. The room-entry message to the server isn't always sent by then, so the check sometimes finds nothing and the test fails. These tests should pass reliably no matter how that message is timed.

Right now each test waits until the room screen shows. That is UntilScreen for ROOM_PRESTART and ROOM_ACHIEVE, or the ToHangarPage helper for the weapons page. Then it reads game.Sent<NetProtocol.C2G_EnterRoom>().btRoomType straight away. Reaching the screen probably doesn't guarantee that C2G_EnterRoom has gone out yet. When it hasn't, Sent returns null and the assertion throws instead of comparing room types. The later waits in these tests, such as the lobby medal records and the achievement titles, don't help because they run after the assertion.

I'll put game.Until(() => game.Sent<NetProtocol.C2G_EnterRoom>() != null, 2f, "the room's entry at the server") just before each assertion. That follows the Until pattern the tests already use, with a short timeout, and gives a clear failure message if the message never arrives. I'm not adding a fixed extra run time, because the right length is unknown and it would slow every test. Changing UntilScreen itself would affect every caller, so I'm not doing that either. The assertions stay the same, so each test still checks that the room type is LOBBY, HANGER or ACHIEVE. The same pattern should also go into the bike test that asserts HANGER after ROOM_HANGER.